The Számlázz.hu HUF importer builds the Hungarian culture separately at each place that needs it: once for the CSV configuration and again, for every invoice line, when parsing the VAT rate. This duplication makes the importer harder to read and easy to get out of sync. The culture should be defined once and shared. Import results must stay exactly the same.

Today HufSzamlazzHuImporter calls CultureInfo.GetCultureInfo("hu-HU") inline in two places. ReadImportFile passes it to the CsvConfiguration with a ";" delimiter. The VAT loop passes it to decimal.TryParse with NumberStyles.Number, after trimming '%' and spaces from line.VatRate. That second call runs once per CsvLine. GetCultureInfo probably caches its result, so the cost is small. The real problem is that the culture name is a repeated literal. If one copy were changed and the other not, the CSV reader and the VAT parser would read numbers differently.

I'll add one private static readonly CultureInfo field, hungarian, and use it at both call sites. A static field suits this because the culture is immutable and the same for every import. A constant culture name would still need a lookup at each use. Behaviour has to stay the same. That includes the fallback: a rate that fails to parse still goes to GlobalStrings.PCT_0_VAT_RATE. A test could import a sample with a rate such as "27 %" and a non-percentage rate, then check that the VAT rows match the current output.